When a second SurchauffeBar appears, for example after a scene reload, its Awake destroys the stored instance, so the surviving singleton breaks. The original instance should stay and the duplicate should go. Separately, cooling must not run twice after the overheat lock ends.

Today Awake calls Destroy(_instance) and then Destroy(gameObject) when a duplicate shows up. That removes the component the singleton points to, plus the newcomer's GameObject. Both copies are lost, and _instance keeps a reference to a destroyed component. The duplicate should destroy itself, meaning this and its GameObject, and leave _instance alone. The same pattern exists in the other HUDs and managers, so I'm fixing it the same way in all of them.

The second issue is at the end of the overheat lock. It resets CurrentState to 0, updates the visual, and calls InvokeRepeating("Decrease", ...). If UnPause runs during the lock, it has probably already scheduled Decrease. A second InvokeRepeating then stacks on top, and the bar cools twice as fast. Calling CancelInvoke("Decrease") first makes the restart idempotent.

A test should check three things. The first instance survives a duplicate's Awake. _instance still refers to it. After an UnPause during the lock, only one Decrease repeats.